When goods receipt lines for a supplier invoice are refreshed, the process breaks on an order line that has no receipts yet. It should keep that line in the refreshed set, with its order reference intact and marked as current, just like lines that do have receipts. Right now the receipt date of such a line has no value, and passing that missing date along during the refresh goes wrong. Users expect a refresh to reliably bring back every open order line, including ones still waiting for their first receipt.

In the loop that builds each working row, `oRow` is reset before receipts are collected. `xWeDatum` is cleared by assigning `null` while the other fields get `false`, `""` or `0`. Later, when a matching row in `dtBelPosWe.DataTable` is found, its status, date, quantity and count fields are copied from `oRow`, all through `GetString` and leaning on the target column types to convert the text back. For the date that is fragile. If `oRow` is a DataRow, assigning plain `null` to it probably throws, because data rows want `DBNull.Value`. Even if that step passes, an empty receipt date comes out of `GetString` as an empty string, and a date column probably cannot parse that. An order line without receipts never gets a real date, so it is exactly the case that fails. This copy happens on both update paths, the one near the first match and the later one.

My plan is to clear the date with `DBNull.Value` and copy `oRow["xWeDatum"]` as a raw value on both paths, so a real date stays a date and a missing one stays DBNull. Formatting a missing date into some placeholder string would fake a value, and a null check at each copy site would only hide the cause. The other fields keep going through `GetString`. Their reset values convert cleanly, so I leave them alone and update the comment to say the date is now the one exception.

The test helper has to be able to run the refresh path: it should accept an already loaded result and pass `true` for the first argument of `Ek_DataTableWeInit` when one is given. The test then places an order with no receipt, loads its lines once, and refreshes with that result. It should check that exactly one line comes back, that its `lpbelid` is the order, and that `xAktuell` is true.